The migration that creates the Optima contractor table defines ONS_WWWHaslo_DataAktualizacji with the SQL Server "timestamp" type. On SQL Server that type is a row version, not a date. The column needs to hold the real password-update date as a DateTime.

In this migration, ONS_WWWHaslo_DataAktualizacji is declared as a non-nullable DateTime column with type "timestamp" and a default of ''. On SQL Server, "timestamp" is a synonym for rowversion. That is an automatically generated binary counter. It cannot be written, cannot take a default, and does not map to a .NET DateTime. The column therefore doesn't match what the entity expects. Applying the migration probably fails or creates an unusable column.

The fix is to declare the column as "datetime", which matches how date columns in this database are typically stored. I leave nullable: false and the defaultValueSql of '' as they are. An empty string converts to the base date under datetime, so that default now works. A test should apply the migration to a clean database and check that the column's type is datetime. It should also check that a row inserted without a value gets the default date. The model snapshot and the entity configuration for this property probably also say "timestamp" and still need a look.